Two robustness gaps in the collection class. Raising the collection-changed event can hit a null reference if another thread unsubscribes the last handler between the null check and the call. The indexer setter leaves IsReplacing stuck at true if removing or inserting throws. Both should behave reliably.

OnCollectionChanged tests the _collectionChanged field for null and then reads the field a second time to invoke it. If another thread removes the last handler between those two reads, the call goes through a null delegate. The fix is to read the field into a local once, check that copy, and invoke it. Delegates are immutable, so the copy cannot become null afterwards. That is all the guarantee needs; a lock would be heavier than required, and a lock would also run the handler while holding it.

The indexer setter sets IsReplacing to true, calls RemoveAt and then Insert, and clears the flag at the end. If either call throws, for example on a bad index or an exception from a handler, the flag stays true. Code that later checks IsReplacing would then treat every change as part of a replace. Putting the reset in a finally block fixes this. A test should make RemoveAt throw with an out-of-range index, then assert that IsReplacing is false afterwards.